Several forms in CompanyInfoEditor bind lookup combo boxes through BindingSources: staff (SM職員), offer type, trigger, group, and the parent/child business-name chain. In the designer code, each of these BindingSources gets its DataMember before its DataSource. Before the source is attached, the member name has nothing to resolve against. This makes the lookups fragile and can leave the dependent child list empty or misbound. Every such BindingSource should end up reliably bound to the intended table or relation.

Right now InitializeComponent assigns DataMember first, for example "SM職員", "SS事業名中" or the relation "SS事業名中_SS事業名小", and only then sets DataSource to the typed DataSet or parent BindingSource. A BindingSource resolves its member against whatever DataSource it holds when the member is set. So the first assignment targets nothing, and the correct list exists only after the source assignment triggers a reset. For the chained case, sS事業名中SS事業名小BindingSource is bound to sS事業名中BindingSource with a relation name. That relation can only be found once the parent already exposes the SS事業名中 table, so the order matters even more there.

The fix is to reverse each pair: assign DataSource first, then DataMember, and change nothing else. I prefer this to wrapping the block in BeginInit/EndInit or rebinding in the Load handler. It keeps the designer-style layout, touches no runtime logic, and is the same small reorder in every form. The same pattern appears in several other forms, including grouped BindingSources like sMグループBindingSource1 bound to dataSet入力年度BindingSource, so they all need the same treatment. Any designer regeneration that puts the old order back probably still needs a look.

A test should open each affected form and check that each BindingSource's List is non-empty and typed to the expected table. It should also check that moving the parent business-name position refreshes the child relation list.